The level-loading calls to the `LoadLevel` RPC pass the level name through a needless `(object)` cast. This is cosmetic noise, and it is out of step with other code that is being tidied alongside it. The calls should read plainly and keep working exactly as they do now.

Both branches that kick off a networked level load, the explicit load and the server's first-time start that sets `playing`, first clear RPC groups 0 and 1. They then call `networkView.RPC("LoadLevel", RPCMode.AllBuffered, (object)levelName, lastLevelPrefix + 1)`. RPC takes a params object array, so a string argument converts to object on its own. The explicit cast adds nothing. It only matters when a lone array argument could be taken as the whole params array, and here there are two arguments, one of them a string, so there is no ambiguity. Dropping the cast leaves the arguments, their order and the buffering mode unchanged.

I remove the cast in both places so the two calls stay identical. I keep the shared body duplicated rather than factoring it out, to keep this pass small. Other files are being cleaned in the same sweep and probably need the same check. A test only has to confirm that clients still get `LoadLevel` with the right name and the incremented prefix.